The native-memory helpers in Module1 have cryptic two-letter names (yj, ry, rw). Call sites in the marshal context, native_string and the RTM wrapper are therefore unreadable. Rename them so each name says what the helper does: freeing memory, tidying a string, assigning a string.

Right now Module1.yj just calls Marshal.FreeHGlobal. ry empties a native_string in place: when the string is built and its capacity is over 15, it copies from the heap buffer back into the inline storage and frees that buffer. It then resets capacity to 15 and sets the size. rw copies up to count bytes of the right-hand string from pos. Callers like Destroy, Release, the native_string constructor and the RTM teardown read as noise, so anyone reviewing memory ownership has to jump to Module1 each time. I'll rename them free, _Tidy and assign, which match the std::string member names their behaviour follows.

This is a pure rename with no behaviour change. Every call site has to move together, including the internal ones: _Tidy and assign both call free on the old heap buffer. Any other users of Module1 in the project still need a search. A test only needs to confirm the build compiles and that construct/destroy of native_string and the marshal-context cleanup behave as before.